Several map pages' code-behind files have misspelled private fields for the bottom-sheet state, `currentPsotion` and `currentPostionY`. They also use a first-appearance flag called `_NotInit` that is actually set to true once the page has initialized, so its name says the opposite of what it means. I want accurate, consistent names across these views, including the comments that mention them, and no change in behaviour.

Today `_NotInit` starts out false. `OnAppearing` checks `!_NotInit` (or `_NotInit == false`), then sets it to true and runs the one-time work, such as loading tracks and reapplying the saved tile type. So a true value really means "already initialized", and anyone reading the guard has to flip the meaning in their head. I'll rename it `_initialized` and keep the starting value, the check and the assignment exactly as they are. I won't invert it into something like `_notInitialized` that starts at true. That would touch more lines and could turn a pure rename into a logic change. The two position fields only need their spelling fixed. `currentPosition` is set to 1 (half) and `currentPositionY` to `yHalfPosition` on appearance, as before.

The same pattern appears in several view files, so I have to rename it in every one of them. That includes the pan-handler comments that name `currentPostionY`, so the text stays in step with the code. The fields are private, but I still need to search the whole project, including any partial class parts, for leftover uses; the compiler will catch any I miss. A test should confirm that the first appearance still triggers track loading exactly once, that later appearances skip it, and that the bottom sheet still opens at the half position.